The call script form can only work with scripts through their shared base class, so every kind of buyer and lender script has to be handled as that base. frmScript should instead treat any script through one common contract covering fields, save, refresh, delete and layout handling. Retail and landlord buyers should also take their discriminator from the buyer type definitions rather than generic entity flags.

Today RetailBuyerScript overrides SetFields, RefreshScript, RestoreLayout and SaveLayout from its base script class and only calls through to MyBase in the layout methods. frmScript should depend on a small interface listing the operations it needs, rather than on the class hierarchy. So each concrete script (retail, landlord, owner finance, work equity, rehab, note buyer, hard money, private lender) has to declare that its overrides also implement the matching IScript members. DeleteScript already implements IScript.DeleteScript in PrivatelenderScript. Save probably needs the same treatment, and that still needs a look. The overrides stay Overrides; adding Implements clauses changes no behaviour.

While I am in the constructor, the retail discriminator moves from EntityFlags.Retail to BuyerBuilder.BuyerTypes.Retail, and the landlord one does the same. I need to check that the new enum values equal the old flag values so stored records keep the same discriminator. Other scripts still use bare numbers, and I leave those alone. A test should build a retail script, check that its Buyer.Discriminator equals BuyerTypes.Retail, and call each IScript member through the interface to confirm it dispatches to the override.